In the enquete answer results, the merged fifth bar ("others") can show the wrong label, with GaugeLabel hidden or GaugeLabel2 showing. The percentages also fail to reliably add up to 100. The fifth bucket should use the normal label, and the displayed percentages should total exactly 100.

When the gauges are laid out, index 4 gets a special translucent cyan color on its Gauge sprite but no change to its labels. Whatever GaugeLabel/GaugeLabel2 state the prefab or earlier logic left in place stays there, so the merged bucket can show the wrong label. I'll activate GaugeLabel and deactivate GaugeLabel2 right alongside the color change. That keeps the special handling of the fifth gauge in one place.

Later, percents[4] is built up by adding the rounded values of the merged answers. percentSum, though, holds only the first four rounded values. So the correction that follows (computing diff when percentSum exceeds 100) ignores the fifth bucket. The total displayed could still land above or below 100. Adding percents[4] into percentSum before that check makes the correction cover all five bars, and I'll update the comment to match. The branch for sums under 100 probably needs a look, to confirm it adjusts the right entry. A test should use answer counts whose rounding overshoots, then check that the five displayed values sum to exactly 100 and that the fifth gauge shows GaugeLabel only.